Several shared types used by the list item preview screen now go by new names: the avatar type, the input manager that raises touch-move and back-button events, and the collection parameter class that holds the item progress enum. This screen still refers to them by their old Goe-prefixed names, so it no longer builds against the renamed types. The screen should use the current names (BriterenAvatar, BriterenInputManager, BriterenListItemCollectionParamater) and keep behaving exactly as before. That means model rotation by drag, the back button, the switch between skill preview and item preview, and avatar cleanup when the screen is disabled.

GoeListItemPreView touches the renamed types in three ways. It holds its avatar in a private `Ava` property typed as GoeAvatar, and `AvatarSetting` takes a GoeAvatar parameter. In `OnEnable` it subscribes to the static `inputTouchMoveDeltaEvent` and `inputBackButtonEvent` on GoeInputManager, and `OnDisable` unsubscribes from them. It also reads and writes `CollectionItemSrc.NowProgress` against `GoeListItemCollectionParamater.COLLECTION_ITEM_PROGRESS`. That happens in the refresh path that rebuilds a running skill preview, in the reopen check that restarts the demo, in `TapScreenMask`, in the back-button guard, and where the progress is set to CIP_SKILL_PREVIEW or back to CIP_ITEM_PREVIEW.

All of these are plain type references. Now that the types carry the Briteren prefix, each one has to name the new type. The members themselves keep their names: the two events, the enum, and its CIP_SKILL_PREVIEW and CIP_ITEM_PREVIEW values. So the fix is only the qualifier, and no logic needs to change.

I could leave the old names in place with a per-file `using` alias, or with a thin forwarding class. An alias would work for the avatar and the enum, but it hides the rename and has to be repeated in every file. A forwarding class would not work cleanly for the static events, because subscribing through a wrapper would need explicit add/remove forwarding. The sibling screens are doing a straight replacement as well: GoeSlotScene2ItemPreView, GoeCollectionItemPreview, GoeListScene and GoeListNPCPreView. Doing the same here keeps one name for each type across the project.

The thing to watch is that the subscription pairs stay symmetrical. If `OnEnable` subscribes on BriterenInputManager but `OnDisable` still pointed at another class, the handlers would never be removed. A disabled screen would then keep rotating the model or reacting to back presses. Both sides must name the same class. The progress comparisons need care too. The `!=` checks in `TapScreenMask` and the back-button handler decide whether a tap pauses the demo or the back key is ignored, so only the qualifier should change, never the comparison or the enum value. I am deliberately not renaming this class itself. Other code still reaches it under its current name, for example GoeListScene through `GetItemPreViewScr().TapBackButton()`. Names that are not part of this rename, such as GoeSceneManager used in GoeListScene, stay as they are.

Other files reference the same types, and the sibling screens above already switch over. The project probably has further users of GoeAvatar, GoeInputManager and GoeListItemCollectionParamater. A project-wide search for the old names still needs to be run so nothing is left pointing at a missing type. I should also check that no scene or prefab serializes a field of the renamed types by name. `Ava` is a private property, so it is not a concern here.

The first check is that the project compiles with no remaining references to the old names. Beyond that, behaviour should match before and after. Dragging rotates the model. The back button closes the screen only in item preview. A background tap during a skill demo pauses it instead of closing. Reopening while in skill preview restarts the demo. Disabling the screen deletes the avatar and leaves no live subscription on the input manager events.